Saving an edit to the project tree must not change the creation stamps of the rows it touches. A new node keeps the creator and date recorded when it was first saved, and a seeded node with no stamps stays blank. Otherwise the audit history of projects is unreliable.

The GALREZA test already saves a new project node and checks its parent and its currency_id, which is IDR, the domestic currency. It never checks what a later save does to project_createby and project_createdate. A save that writes every row again could overwrite those columns. A new row could take a fresh date, and a seeded row with no stamps could take the current user. I want the test to catch either case. I also don't want to reason in the test about what the save code does, so I read the stored stamps back.

After the first save I read the new row's stamps straight from master_project and join them with "|". I edit column 13 on that row and on seeded PJ00000000003, then save again. The new row's stamps must be unchanged, and the seeded row must still read "|", meaning both are empty. A StartsWith check on "admin|" confirms the first save really stamped the creator, so the comparison is not just empty against empty.